On Android 13 and later, saving pictures fails at the permission step. The app asks for storage write permission, and Android 13 no longer has that permission, so the system denies it at once. Essentials then reports the request as denied even though the pictures can go to the gallery without it. On these devices the request should count as granted so that saving goes ahead.

Right now OnRequestPermissionsResult in the activity hands the system's permissions and grantResults to Xamarin.Essentials.Platform.OnRequestPermissionsResult unchanged, and then to the base class. On Tiramisu and later the system answers WriteExternalStorage with an immediate denial, so the Essentials request completes as denied. The caller probably treats that as a failure and never writes the picture. I could change every caller to skip the request by API level. But the callback is the single place every result passes through, so I fix it there. I find WriteExternalStorage in permissions with System.Array.IndexOf, and when it is there and Build.VERSION.SdkInt is Tiramisu or later, I set that grantResults slot to Granted before Essentials reads the array.

Other permissions in the same request keep their real results. Older versions keep their real answer too, so a user can still refuse there. I also update the file's header comment. A test should pin down three things. On Android 13 a write-storage request resolves as granted. A mixed request keeps the other permissions' real results. Below 13 a denial still shows as denied.